The test helpers can only raise KeyDown directly. They cannot deliver a key the way Windows Forms does, through a control's key pre-processing. They also cannot let real window messages, such as pointer hover events, run for a while. Tests need both to check that a key press acts once and that hovering shows a chord.

Today the helper module has Key, which calls Raise on the target's KeyDown with a KeyEventArgs. That skips the path a real press takes, where the control first gets a chance to pre-process the key message. If frmMain handles Up, Right or Space in pre-processing and again in KeyDown, Key would never show the double action. So Press builds a WM_KEYDOWN message (&H100) for Target.Handle with the key data as wParam. It passes that to PreProcessControlMessage and falls back to Key only when the result is not MessageProcessed. This copies the real dispatch without needing a message loop. The test KeyPressActsOnce can then assert one staff step and one area step.

For hover, moving Cursor.Position means nothing until the window system's messages are processed. Pump loops Application.DoEvents with 10 ms sleeps until the given time has passed, so MouseEnter and MouseLeave actually fire. HoverShowsTheChordOnce pumps 500 ms after each move.